Festival reminders are wrong in two ways. Every built-in festival gets a reminder whatever its date, which can use up the app's reminder allowance. User items can also be reminded a second time as festivals. Separately, an item stored with a repeat cycle outside 0–3 reuses the previous item's reminder, or null for the first item. Only built-in festivals falling in the coming month should be reminded, and unknown cycles should be skipped.

The festival query's where clause is a three-way OR. Its first branch, catId between 0 and 999, has no date condition, so every built-in festival is selected. Its third branch, isNormal == 1 with a date in the rest of this month or next month, has no catId bound, so user items (catId ≥ 1000) come back as festivals too. I want the catId range as an outer AND around the two date branches: the isNormal == 0 one using nday/nmonth/nnextmonth (probably the lunar values) and the isNormal == 1 one using DateTime.Now. Leaving the branches as they are and only dropping the first would still let user solar items through. With the AND, user items never reach this query.

In the reminder loop, the switch on cycle covers 0 to 3 with no default. For any other value, model keeps the previous iteration's result, or stays null on the first item, and AddSingleReminder still runs. Skipping that item with a default that continues is simpler than resetting model and checking for null. A test should store an item with cycle 4 ahead of valid ones and check that it gets no reminder while the others still do. It should also check that only the built-in festival appears among the W99L reminder names.